In IntroUIManager, the backing field for the change-language popup is named myLanguage. That breaks the m_ prefix convention used for member fields and does not match its property, uiChangeLanguage. Rename it so the code reads consistently. Behaviour must not change.

The uiChangeLanguage property lazily builds the popup. When its private field myLanguage is null, it calls CreateObj with "Prefabs/Popup/Intro/ChangeLanguage" under tmPopupUpper, caches the PUIPopupChangeLanguage component, and returns it. The only problem is the field's name. It does not follow the m_ plus property-name pattern, so a reader cannot pair the field with its property at a glance. Renaming it to m_uiChangeLanguage fixes that. I also considered replacing the lazy getter with a serialized reference, but that would change how the popup is created and loaded, so I am keeping the null check, the prefab path and the parent exactly as they are.

The field is private, so any other references to it can only be inside this class. I still need to search the class for myLanguage and update every use; a missed one will show up as a compile error. The public property name stays the same, so callers are unaffected. There is no new behaviour to test. A quick check that the popup is still created once, cached, and returned as the same instance on the next access is enough.